Both handlers that open the FrmAddSendSite picker in "disp" mode, including btn_DelLess_Click, create the dialog and never dispose it, so every click leaks form and control resources. Separately, when the server call in the removal handler fails, the user sees "访问服务器失败" but processing keeps going. A failed server call should stop the handler, and the dialog should always be released.

Each handler checks that gv_UsingQprice.DataRowCount > 0, creates a FrmAddSendSite, calls ShowDialog, and reads SendSite.dtDisp. A form shown with ShowDialog is not disposed when it closes, so nothing releases these instances. I'll wrap each creation in a using block and keep all the dtDisp processing inside it, because the handlers read the DataTable after the dialog closes. That also covers every exit path, including early returns. I'll add the extra closing braces and leave the indentation of the inner code alone to keep the change small.

In the removal handler, the catch around the server call only shows "访问服务器失败" and then falls through. Execution then carries on with the remaining rows and the later updates, such as setting QuotationRow["ISLOAD"] to 1, even though the server state is unknown. I'll add a return in that catch. The using block still disposes the dialog on that path. Tests should check that a simulated server failure shows the message once and leaves the row's ISLOAD unchanged. They should also check that the dialog is disposed after a normal close, after a cancel, and after a failure.